The timesheet code tests leave types with the bare number 7 in several places, and it checks for Sunday by casting the day to an int and comparing it with 0. A reader cannot tell that 7 means the timesheet-deduction leave type. The checks should read by name, so the logic is clear and safe to maintain across the data-access files. Behaviour must not change.

When computing `tsLeaveDeduction`, the timesheet loop skips Sundays with `(int)row.logDate.DayOfWeek != 0`. It then checks `leave.leaveTypeId == 7`, and repeats that test twice inside `leavelist.Where(...)` when looking for an overlapping deduction leave for the same user and date. The `timesheetData` helpers in the other DAL files also use `leaveTypeId != 7` to decide whether to blank a zero-time cell. The problem is readability: 7 is a magic number spread across files. I plan to compare against `(int)leaveType.TimesheetDeduction` from the project's `leaveType` enum, and to compare the day against `DayOfWeek.Sunday` directly instead of casting. I still need to confirm that `TimesheetDeduction` has the value 7, or behaviour silently shifts.

I am leaving the structure alone, including the repeated `Where(...).FirstOrDefault()` query. Collapsing it into one lookup would be a separate refactor, and this pass should stay purely about naming. A test should pin down the current results. A deduction leave on a non-Sunday sets `tsLeaveDeduction` to its `totalLeaveTakenDays`, Sundays are skipped, and a zero-time day with non-deduction leave still renders an empty string.